Many dialog classes each define their own private copy of the same helper that safely reads the i-th item from a params __Usual[] array, returning NIL when the array is null or too short. The copies are named A or Arg, and one class even borrows another class's copy. I want one shared helper used everywhere, so the behaviour lives in a single place.

Right now dlgNoButtonDialog has a private static Arg(args, i). It returns args[i] when args is non-null and longer than i, and __Usual._NIL otherwise. The constructor uses it for the parent in the base call, for the lModal argument (defaulting to true when it is NIL), and for the two PostInit arguments. dlgBackup_vo, dlgRestore_vo, dlgNewHyperlink_vo, dlgSchutzengel, dlgFehlerAnBelbevelSenden and dlgRecherche_Detailansicht_vo each carry an identical copy. dtaZ3950_Edit_vo reaches into dlgErweitert_vo.A, which ties two unrelated dialogs together.

I'll move this to one static method, K017.A, and point every call site at it. I'm choosing that over keeping one class's internal A as the shared copy, because that coupling is exactly what's wrong today. K017.A has to keep the same semantics: a null array, a short array and an index past the end all give NIL, so the IsNil check for lModal still defaults to true. I still need to search the other files for any remaining A or Arg copies. A small test should check that A returns NIL for a null array and for an index equal to the length, and returns the element otherwise.